In EncodeCompressionQuality, the local that holds the quality string is called `str`, which says nothing about what it holds. It should be named for what it means, the encoder quality value. This is part of a wider clean-up of vague local names and redundant casts. Behaviour must not change.

EncodeCompressionQuality builds a string from CompressionRatio. Below 0.999f it writes "0." and then the tenths, hundredths and thousandths digits, each taken by truncating to int and keeping the value modulo 10. Otherwise it writes "1". It then stores the string under "Encode.Quality" in EncodingParams. The only trouble is the local name `str`, which repeats the type and hides the meaning. Renaming it to `quality` matches the parameter key it feeds. The same tidy-up renames `list` to `batchItems` elsewhere and drops casts that are probably unnecessary now.

I am only renaming, so the formatting logic, the 0.999f threshold and the key string all stay exactly as they are. I leave the digit-building approach alone, even though a format string could replace it, so nothing can drift. A test, if one is added, could check that values such as 0.5f give "0.500" and 1.0f gives "1", and that these match the output before the rename.